The counter veil status (カウンターの衣) carries its own copies of logic that several buff statuses share: preloading effects num0 and num0+1, collecting the statGain sound, setting itself up with the owner effect, playing the per-trigger effect and sound, and reporting that it is not a bad status. It is set up exactly like the flame veil, yet keeps its own separate copy of that setup. I want the counter veil to reuse the shared behaviour so fixes land in one place, while its in-game behaviour stays exactly the same.

Today CharacterStatusCounterVeil derives straight from CharacterStatus and repeats a lot of shared code. It has static GetEffectIds (num0 and num0+1 when num0 is positive) and GetSeNameList (the statGain sound). It has a virtual VeilStatus and a Setup that passes num0 as the owner effect, or -1, and then sets statusId from VeilStatus. Its counter loop inlines the num0+1 effect on each struck target and the sound once if anything was hit. It also has its own IsBad that returns false. The flame veil already has the same VeilStatus and Setup shape, and the shared trigger pieces now live in a common buff base.

So I make the counter veil derive from CharacterStatusFlameVeil. That leaves only an override of VeilStatus returning CounterVeil, plus its own OnDamage. Inside the loop, PlayTriggerEffect(target.statusTransform) replaces the inline effect, and PlayTriggerSe() runs once when any was true, which keeps the old behaviour of one sound however many targets were countered. I could instead derive from the trigger-effect base and keep my own Setup, but that leaves Setup duplicated next to the flame veil. Reusing the flame veil also keeps VeilStatus overridable for anything that may derive from the counter veil.

I still need to check two things. First, whatever hook the flame veil uses to ignite attackers must not also run for the counter veil. If that is OnDamage, my override has to stay free of base calls, and the return value it gives must stay what it was. Second, the static preload helpers are now inherited rather than declared. Any lookup of them by class name or by reflection should still find them. A test should show that a counter veil hit keeps statusId CounterVeil, strikes back without burning the attacker, plays num0+1 per target and the sound once, and that IsBad stays false.